On the location-picking map page, pressing confirm without having tapped the map or a pin sends nothing, which is correct. The problem is that the page then stays open, and leaving it afterwards no longer counts as a cancellation. The caller is therefore never told the pick was abandoned. Leaving after such an empty confirm should still be reported as a cancellation.

The confirm handler sets `_dontCancelLocation = true` before deciding what to send. If `CustomTappedLocation` has positive latitude and longitude, it sends that location. Otherwise, if there is a tapped pin, it sends `_tappedPin.Position` together with `_tappedPin.Code`. When neither applies, nothing is sent and the page stays open, but the flag remains true. I expect the page's exit path checks this flag to decide whether to report a cancellation. With the flag stuck at true, a later back navigation would leave the caller with neither a location nor a cancellation. I still need to confirm that in the exit code.

I could move the flag assignment into the two sending branches. I prefer to add an else branch that resets `_dontCancelLocation` to false. That keeps the early set, which the comment above it explains, and makes the "nothing sent" path explicit. The updated comment will describe this. A test should cover two cases: confirm with no tap followed by going back produces a cancellation, and a valid custom tap or pin tap still suppresses it.